In the agent path renderer, the loop that walks each agent's chain of actions keeps its cursor in a local variable called `m_ActionIndex`. Everywhere else in the class, the `m_` prefix marks fields, such as `m_TeamworkDataSet`. Because of this, a reader can easily think the cursor is shared state that persists between render calls or between agents, when it is only scoped to one iteration of the per-agent loop. Rename the local so it clearly reads as a local. Rendering output, loop termination and all other behaviour must stay exactly as they are.

For each agent, the render method looks up the first action row through `FirstAgentAppearanceInActionTable.TryGetValue`. If the agent has no entry, it skips that agent. It then follows `ActionIdNext` links through `ActionTable`, draws a circle, a line and a time billboard for each hop, and finishes with a final circle and an "Agent:" billboard at the last row. The walking cursor is declared inside the loop body as `int m_ActionIndex`, but it carries the field prefix used by `m_TeamworkDataSet`.

The problem is one of naming only. The `m_` prefix suggests a member. Someone maintaining this code could worry that the cursor leaks from one agent to the next, or they might try to "reset" it somewhere. Neither concern is real, because the declaration sits inside the per-agent loop and `TryGetValue` assigns it fresh each time through. The comment above the while loop also says "m_ActionIndex", so it carries the same misleading name.

I'll rename it to `actionIndex`. That matches `nextActionIndex`, which already sits beside it with local-style casing. I'm choosing a plain rename over moving the walk into a helper method or turning it into a field. A field would actually introduce the shared state the prefix currently only implies. A helper would be a wider refactor than the naming issue calls for. The comment that reads "nextActionIndex then stays equal to m_ActionIndex" has to change with the rename so the prose still matches the code.

I need to catch every use: the `out` argument, the initial `IsActionIdNextNull` check and the `ActionIdNext` read, the `LocationTable` reads before the loop, the while condition, the loop body reads, the reassignment from `nextActionIndex`, and the final position and time reads after the loop. If I miss one and a class field with the old name happens to exist, the code would compile against that field and quietly change behaviour. I should check that the class has no member named `m_ActionIndex`, and also that no local called `actionIndex` is already in scope in this method, since that would shadow it or fail to compile.

The rename must not touch behaviour, including the existing quirks. The loop still ends when a row's next link is null, because that leaves `nextActionIndex` equal to the cursor. A cycle in the links still never ends, as the comment says. Action ids are still used directly as row indices into both `ActionTable` and `LocationTable`. An agent with a single action still skips the loop and gets only the final circle and billboard. I am not fixing any of these here.

For testing, the aim is to pin down that rendering is unchanged. An agent with one action should draw one circle with the "Agent:" and "Time:" billboard. An agent with a chain of three actions should draw three circles and two lines, with "Time:" billboards on the first two rows, in link order. An agent that has no entry in `FirstAgentAppearanceInActionTable` should draw nothing. Comparing the recorded draw calls against the current output for the same dataset is the simplest way to show the rename is purely cosmetic.